The text merge window places small checkboxes inside the text editor, and with the theme's standard checkbox look they do not fit that setting well; they probably look out of place next to the lines they sit beside. They should look like a plain, compact box with a check mark when checked. Separately, the new binary merge window has to open the same way the text merge window does: modal when there is an owner window, and otherwise a task that finishes only when the window closes. Callers and headless tests depend on that.

Right now ShowAsync does everything in one place. It creates an XMergeWindow, calls Initialize with the tool and merge info, and then shows it. With an owner it returns window.ShowDialog(owner). Without one it returns a task that completes when the window closes. That last part is the only reusable piece. The binary merge window needs the same behaviour, and so do the headless tests, which wait on the returned task with RunJobsUntil(() => merge.IsCompleted). Copying that logic into the binary launcher would let the two paths drift apart.

So I'll pull the "show, then wait for close" part into an internal static helper that takes an owner and any Window. ShowAsync keeps building and initializing the XMergeWindow and then calls the helper. The binary merge launcher can probably call the same helper. I still need to check how it builds its window and whether it passes a null owner in the test path.

For the checkboxes, I don't want every CheckBox in the window to change, only the ones in the editor. I'll add a style to the XMergeWindow's own Styles that matches CheckBox with a dedicated class and replaces its Template with a FuncControlTemplate. The template is a fixed-size Border with a gray border and a white background, holding a centered black check-mark TextBlock whose font is a little smaller than the box. Its visibility follows IsChecked through an observer. Only true shows the mark, so both null and false give an empty box. That is acceptable because these boxes are never three-state. The style must be added before Initialize, so the controls pick it up when they are built. The code that creates the embedded checkboxes still has to add the matching class, and I need to check where that code lives. Because the template only draws the box, click and keyboard toggling still come from the CheckBox itself. I should confirm that clicking the border still toggles it.

For tests, the important check is that a window shown with no owner completes its task only after it closes. That covers both Save and Exit in the text merge and picking a contributor in the binary merge, followed by the expected result file contents. It is also worth checking that a checkbox carrying the class shows the mark only when IsChecked is true, and that toggling it updates the mark.